Chord mode only plays through the strumming buttons. Touching or dragging across the guitar's strings should play them too, and the tests should drive that through real screen touches, not by calling string methods directly. They also need one shared way to read which guitar notes have played.

The test helper class Play can launch scenes, step the engine, tap UI, press escape, and return the GameManager's audio sources. It has no way to put a finger on the guitar at a world point. ChordModeTests keeps its own private Notes helper that reads Sounds()[2].played and maps each clip to its name. The string-sound tests now need the same list, so I am moving that helper into Play as a public Notes(). ChordModeTests then calls Play.Notes() and its assertions stay the same. I am keeping the index-2 assumption that effects, drums and guitar sounds come in that order.

For touches, I am adding Touch(down, world). It converts the world point with Camera.main.WorldToScreenPoint, passes it to Input.SetPointer, and steps one frame. Calling it repeatedly with down true moves the finger, which is how tests drive pan gestures. Tests should pin down four things: a tap on a string plays that fret, a muted string or a gap between strings plays nothing, a drag plays strings in the order the finger reaches them, and a tap off the guitar plays no note and opens no InfoPopup.